The class that parses the lookup list in both the GSUB and GPOS tables is named and placed as if it were a generic record container (RecordCollection in FontTables.Records). What it actually holds is a list of lookup tables read at 16-bit offsets. That name hides its role and makes the substitution and positioning code harder to read. It should be named for what it is: a layout lookup list shared by both tables.

Right now GlyphSubstitutionTable seeks to the lookup list position and builds a FontTables.Records.RecordCollection. It stores that in lookupList and returns it from GetLookupList. The GPOS table does the same thing with its readonly lookupList field. The class reads a count, then that many 16-bit offsets relative to where the count starts, and parses one LookupTable at each offset. So it is really the OpenType LookupList, a structure common to layout tables. I'm renaming it to LookupList and moving it into a FontTables.Layout namespace, since both Gsub and Gpos consume it.

The parsing logic stays untouched, so the change is only about the type. I'll update the GSUB field type, SetLookupList, GetLookupList's return type and the construction site, and fix the header doc comment to match. The GPOS field and constructor call need the same edit. Anything else that calls GetLookupList or names RecordCollection still needs a search and update. Behaviour should be identical, so I'd pin that down with a test: parse a GSUB and a GPOS table and check that enumerating the lookup list yields the same lookup tables in the same order as before.